The task list's per-row buttons (delete, edit, start/stop, restart) sometimes act on the wrong task. They act on whichever row is currently selected in the grid, not on the row whose button was clicked. Clicking a button on an unselected row can delete or start a different task, or do nothing. Separately, the failed-devices grid in the detail panel keeps stale rows and checkbox state when the user switches to another task that happens to have the same number of failed devices. Buttons should always act on their own row, and the failed list should always reflect the current task's failed devices.

The four row handlers, Button_Click (delete), Button_Click_1 (edit), Button_Click_2 (start/stop) and Button_Click_3 (restart), all read DataGridTask.SelectedItem as TasksShowClass. A button inside a DataGrid row does not necessarily select that row when clicked. The handler therefore sees whatever row was selected before, or null. Each button already carries its row item as its DataContext, because it lives in the row template. Reading ((FrameworkElement)sender).DataContext gives exactly the task whose button was pressed. I prefer that to forcing selection first, for example by setting SelectedItem from the button. Forcing selection would fire selection-changed logic and trigger a detail reload as a side effect of a delete. The existing null checks stay, so a button with no TasksShowClass context still does nothing.

The detail refresh has two problems. The background task reads currentTask inside the lambda. The comment there already notes that it is read when the worker runs. Later, on the dispatcher, the code compares against the task again. If the selection changes between the fetch and the UI update, the two reads can refer to different tasks. I capture currentTask once into a local, detailTask, at the start of the worker. The fetch and the later comparison then agree on which task the result belongs to.

The second problem is the rebind condition for DataGridTaskDetailFailed. Today it rebinds only when Items.Count differs from the count of state == 2 entries. That keeps checkbox ticks across the 8-second refreshes, which is intended. But it also skips the rebind when the user switches from one task with three failed devices to another task with three. The grid then shows the old task's items. It also misses the case where one failed device recovers and another fails within the same refresh. The condition becomes two checks. First, whether currentTaskId differs from detailTask.taskID as a string. Second, whether the objId sequence of the grid's current TaskObjInfoModel items differs from the objId sequence of the state == 2 entries in the new list. When either is true, I record the new currentTaskId and rebind. currentTaskId is probably an existing string field, and I need to confirm it isn't set elsewhere in a way that would suppress this rebind. SequenceEqual is order-sensitive. That is acceptable as long as the server returns devices in a stable order. If it doesn't, ticks would reset more often, but nothing would go stale.

Edge cases: Items.OfType skips non-model placeholder rows such as the new-item row. An empty failed set on both sides compares equal and keeps the grid alone. A null or changed currentTaskId on the first load forces a bind.

Tests should pin down several things. Clicking delete, edit, start/stop or restart on a non-selected row acts on that row's task. Switching between two tasks with equal failed counts replaces the failed grid contents. Consecutive refreshes of the same task with an unchanged failed set preserve the checkbox ticks. A refresh where the failed ids change, but not their count, rebinds the grid.